When an attribute group, an attribute, or an attribute value is changed or removed in an attribute definition, nobody can tell which configurators still depend on it. We need to look up the names of the configurators affected, so users can see the impact before breaking anything.

The configurator repository interface already answers related questions, such as LoadConfiguratorAttributeIDsOnlyExistingInAttributeDefinition for a single configurator. Nothing goes the other way: starting from an attribute definition and a group name, an attribute name, or an attribute value, there is no way to find which configurators reference it. I will add three lookups to the interface. All take the attributeDefinitionID, and each narrows by group name, by attribute name, or by attribute name plus value. Each returns IEnumerable<string> of configurator names, because the caller probably only needs readable names to show a user, not loaded configurator objects.

Separate methods seem clearer than one method with optional filters, since each level likely joins different tables. The implementations in the persistence layer still need to be written. Open questions to check there are whether name matching should be case-sensitive and whether a configurator that matches through several attributes should appear once. Tests should pin down that an empty result comes back when nothing references the item. They should also pin down that the value lookup only matches within the given attribute, so the same value under another attribute does not count.